The presenter code carries clutter that makes it harder to read than it needs to be. The background update check goes through a throwaway local delegate. Every event subscription and unsubscription for an event publisher casts the same variable to one interface or another before touching the event. None of this changes behaviour, but it hides intent and invites copy-paste errors when events are added or renamed. I want these spots tidied so the code says directly what it does. Update checking and publisher event wiring must behave exactly as they do today.

Right now the constructor path checks whether more than 24 hours have passed since `Global.Configuration.LastUpdateCheck`. If so, it stamps the new time, assigns `CheckForUpdates` to a local `Action` named `f`, and calls `BeginInvoke(null, null)` on it. The local is never used again. In the collection-changed handler for `Global.EventPublishers`, each of the five events is reached through an explicit cast: `IModelEvents` for OnGetIdentifier, OnSearchCompleted and OnHandleException, and `IUIEvents` for OnInitializeSearch and OnStopSearch. The same cast pattern is repeated in the Remove branch.

The casts are noise if `IEventPublisher` already exposes those events, probably by deriving from both interfaces. I still need to confirm that, since the rewrite depends on it. Once it holds, the variable typed as `IEventPublisher` can reach every event directly. The compiler then checks that each `+=` and `-=` names an event that `IEventPublisher` exposes, with no risk of casting to the wrong interface. For the update check, creating the delegate inline and invoking it in one expression removes the pointless local. I am not turning this into a different threading approach such as a task or thread-pool call. That would change semantics, and this pass is meant to be behaviour-neutral.

The existing comments say only the item at NewStartingIndex is subscribed on Add, and only the first removed item is unsubscribed on Remove. I am not touching that logic here, so those comments stay accurate. Other files in the solution get the same kind of cleanup: dropped `= null` assignments, inlined declarations, a pipe read sized from `recBuff.Length`, and redundant `IList<string>` casts. This file only needs the two spots above.

A test should pin down that adding a publisher to `Global.EventPublishers` wires all five handlers, and that removing it detaches all five. Raising each event after removal should not reach the presenter. For the update path, the test should check that `LastUpdateCheck` is refreshed only when more than 24 hours have elapsed.